The space program's save record cannot yet be stored alongside the other build components. It is not marked serializable and is not part of the shared build-component save family. Its nested records for modules, refuel, test cooldown, NPCs and launch all start as null. Its timer and progress fields also use types other than the ones the rest of the save code works with. I want a fresh record that serializes cleanly, has every nested part ready to fill in, and has sensible starting values, so a space program in progress survives a save and reload.

Right now SaveBuildComponentSpaceProgram is a plain class. It has no [Serializable] attribute and no base type, so it cannot stand in where a SaveBuildComponent is expected. A serializer that needs the attribute will probably skip it or reject it. Its nested classes have the same gap. Apart from the bridge particle list, every reference field is left unassigned. NTProgressController, the three SaveSPBuildModuleInfo fields, the refuel, test-prepare, NPC and launch records, and SaveReactorAlarmController all start as null. So does each inner BCIB, timer and particle system. Code that creates a record and then writes into it, such as save.SaveSPBuildModuleInfoThrusters.CurrentBuildSteps, would fail on the first access.

The field types are a second problem. The progress controller is declared as SaveFieldNTProgressController, the launch timer as SaveFieldNTTimer, and the test cooldown as SaveFieldNTTimerExpire. The class summary itself says field types must match what the component's Load reads. I will move these to SaveNTProgressController and SaveNTTimerExpire, which look like the record types the other save classes use. The creature static-position record, for example, uses SaveNTProgressController. The component's Save and Load for the space program probably need to be adjusted to produce and consume these types, and I still need to check that.

I could keep the fields null and have the component allocate each nested record in its Save method. I prefer to give each field an initializer instead, the same way SaveCreatureStaticPositionController now does. A record built by the serializer and one built by hand then look the same, and no caller has to remember which parts to create first. The cost is a few unused objects when a record is immediately overwritten, which is negligible.

The defaults need care. State currently falls back to whatever the first SP_STATE value is. I want a new program to start at BUILD_THRUSTERS, and I will set that explicitly rather than rely on enum order. AIEndEventSpaceShipInfoID currently defaults to 0, which could look like a real spaceship info ID. I will use -1 to mean nothing is linked yet, matching how the other records use -1 for "none". SaveSPNpcsInfo has no fields, but I will keep it serializable and in place so the record layout does not shift. SaveSPLaunchController keeps its IsInit flag and the step flags IsThrusters through IsLaunch. These flags let a reload skip launch steps that already played. The reactor alarm record stays reused for the launch alarm.

Other things need a look as well. Inheriting from SaveBuildComponent may require the record to be registered wherever the build-component save types are listed for polymorphic serialization. The component's Load probably has to treat ID -1 as "no ship", and it has to handle a default launch controller whose IsInit is false. I also need to decide how older save data, where these nested records may be null, will be read after this change.

A test should create a new SaveBuildComponentSpaceProgram and check several things. Every nested record and inner BCIB, timer and particle system should be non-null, and TParticleSystemsBridge should be an empty list. State should be BUILD_THRUSTERS and AIEndEventSpaceShipInfoID should be -1. The test should then serialize and deserialize a record with module step counts, refuel state, launch flags and a launch timer filled in, and confirm every value comes back unchanged. A record stored through a SaveBuildComponent reference should also come back as the space program type.